The curtain module test for "an empty run time is saved as the minimum" does not follow what a user actually does. It sets grid cell values directly, calls the read handler by hand, and only loosely checks the row count. The run-time column also mixes numbers from loading with text from typing. The test should drive the form the way a user does and prove that a blank run time comes back from the device as "0" and 180 stays 180. The grid should show run times as text.

Right now the test builds the form through an `open` lambda. The lambda drops the cached curtain for DIndex 9114, opens the form and calls `btnRead_Click` itself. The test then assigns `dgv[2, 0].Value` and `dgv[2, RowCount - 1].Value`, saves, and opens a second form to check the values. Assigning `Value` skips the edit path a user goes through. `RowCount >= 2` would also pass with extra rows. Meanwhile the form's row-filling loop adds `cur.runTime` as a raw number. So loaded cells probably hold ints while typed cells hold strings, and any code that reads the column has to deal with both. I want the loader to add `cur.runTime.ToString()` so every cell in that column holds a string, whether it was loaded or typed.

For the test, I show the form and pump messages so its Shown handler does the first read, as it does at run time. I assert exactly 2 rows and enter the values through `TypeIntoCell`, not by setting `Value`. After `btnSave_Click` I check that the title has no "no answer". Instead of opening a second form, I set every cached `runTime` for 9114 to 7 and call `btnRead_Click` on the same form. If the read only redisplayed the cache, 7s would show up. Getting "0" and "180" therefore shows the values really came back from the device, and that the blank cell was saved as the minimum.